The scene-load code passes the obstacle scale to `LoadObstacle` with an explicit float cast on the tiled-data scale that adds nothing. I want the division to read plainly while keeping the obstacle scale exactly what it is today.

Today the obstacle scale is computed as 1.0f divided by the tiled-data scale, cast to float first. In C#, dividing a float literal by an int or float operand already promotes to float, so the cast changes nothing. It is also misleading if `m_TiledDataScale` is, or is becoming, a float, which the related changes elsewhere probably do. I am dropping the cast rather than adding a helper or rewording the whole call. The comment above still holds as written: a scale of 2 yields 0.5, and a scale of 0 yields infinity under float division. That holds whether the operand is int or float, because the 1.0f literal forces float arithmetic.

I do not guard against zero here, because the current behavior is infinity and I am keeping it. Wherever `m_TiledDataScale` is declared or parsed, its type still needs checking so that the other changes stay consistent. A test should pin down that scales of 1, 2 and 0 give `LoadObstacle` the values 1, 0.5 and positive infinity.